The LiteDB schedule store code is hard to read. Every lambda passed to FirstOrDefault and GetManyAsync is wrapped in an explicit cast to Func<...> or System.Linq.Expressions.Expression<Func<...>>. Collections passed to DeleteManyAsync and UpsertManyAsync are cast to ICollection or IEnumerable. Log arguments are boxed with (object). None of these casts change behaviour, but they bury the actual filter logic and make reviews slow. I want this code, and the similar code in the conflict-state store, to read like normal hand-written C#, with exactly the same queries, deletes, upserts and logging as today.

The schedule store does four things today. It gets a schedule by id and, when given, by message type name. It adds or updates a schedule. It deletes schedules either by id plus type name or by id alone. It upserts many schedules at once. Each of these spells out a type the compiler already knows. A predicate is written as (Func<DsmTaskSchedulerModel, bool>)(x => ...) or (System.Linq.Expressions.Expression<Func<DsmTaskSchedulerModel, bool>>)(x => ...). The list from ToList is cast to ICollection<DsmTaskSchedulerModel> before DeleteManyAsync. schedulerModels is cast to IEnumerable<DsmTaskSchedulerModel> before UpsertManyAsync. Values placed into the new object[1] log argument arrays are prefixed with (object).

The cause is noise, not a defect. The casts carry no meaning a reader needs. They hide the real filter rules, such as the null check on scheduleMessageTypeName and the OrdinalIgnoreCase comparisons. My plan is to strip the casts and leave every expression body exactly as it is.

Removing a cast around a lambda is only safe if overload resolution still picks the same target. That matters here: if GetManyAsync had both a Func and an Expression overload, a bare lambda would be ambiguous between them. In these call sites the cast was already to Expression for GetManyAsync and to Func for FirstOrDefault on an in-memory enumerable. So I still need to check the repository interface and confirm GetManyAsync takes an Expression and has no Func overload that a bare lambda could bind to. If it does, the bare lambda becomes an ambiguous call and no longer compiles, unlike today. FirstOrDefault on an IEnumerable binds to the Func overload in Enumerable. The Queryable version only applies when the source is an IQueryable.

The conflict-state store has a queryable.FirstOrDefault call where that distinction really bites. The current cast to Func forces in-memory evaluation. Dropping it on a real IQueryable would switch to Queryable.FirstOrDefault with an expression tree. I need to check what `queryable` actually is before treating that edit as behaviour-neutral.

The collection casts are simpler. A List<T> converts implicitly to ICollection<T>, and I expect schedulerModels to already be an IEnumerable-compatible type. I still need to confirm neither DeleteManyAsync nor UpsertManyAsync has a second overload that a more specific argument type would now select. The (object) casts inside new object[1] { ... } are plain implicit conversions to object. Whether ScheduleId is a string or a Guid, the element ends up boxed or referenced the same way. The message templates "Failed to add/update the scheduler with {ScheduleUuid}" and "Failed to delete the scheduler with {Uuid}" stay untouched.

Edge cases to keep intact include the null handling. A null scheduleMessageTypeName matches any type. A null ScheduleMessageTypeName on the incoming model does the same. The return values also stay as they are: deletes still count as successful when nothing matched or when DeleteManyAsync returns a count of at least zero, and the upsert still reports success only when more than zero rows were written.

The same cleanup applies to the sibling conflict-state store, with the caveat about `queryable` above. For tests, I want to pin down several behaviours against a real LiteDB context:
- Lookup by id with and without a type name, including different casing.
- Deleting by id alone versus by id and type.
- Deleting when nothing matches, which should return true.
- Upserting an empty set, which should return false.
- The add/update path that finds an existing model.

If those results are identical before and after, the cleanup really did nothing but remove clutter.